The formula that caps top speed when fuel runs short (the share of needed fuel on hand, never below half) is written out twice: once in the race screen's setup and once in the preliminary-time estimate in the main logic. These must always agree, so the rule should live in one place.

Right now the estimate function gets the circuit and calls entry.GetFuelCost(-1, car). It then computes fuelRate inline: 100 if the cost is zero or less, otherwise GetFuel() * 100 / fuel clamped to 50–100. The form that runs the race does the same arithmetic with AppData.Clamp over the summed fuel of all players. If either copy changes, say the floor or the rounding, the preview and the real race drift apart. I'll give the app data class a GetFuelSpeedRate(fuelNeeded) method next to GetFuel, with the rule in its doc comment. Both call sites then pass in their own fuel need.

A shared method is better than a shared constant because the whole expression, zero guard included, is what has to match. The caller's fuel total stays the caller's business, since one side sums all players and the other uses one car. The method must keep integer division and apply the clamp after dividing. Tests should cover zero need (100), ample fuel (100), partial fuel, and near-empty fuel (50).